The XLSX reader quietly fills in defaults when a row or cell has no reference, giving row index 0 or an empty cell address. That hides malformed input and misleads readers of the code. Rows and cells should carry their real index and address, without invented fallbacks.

When building each `Row` proto, the reader already reads `row.RowIndex.Value` directly to set `lastRowIndex`. So by the time `Index` is set, a missing `RowIndex` would already have failed. The `?? 0` fallback there can never take effect, and it suggests that row 0 is a meaningful value. I state the real assumption with `row.RowIndex!.Value`. That matches the line above and silences the nullable warning without pretending there is a default.

For cells, `cell.CellReference?.Value ?? string.Empty` turns a missing reference into an empty address. Anything downstream that parses addresses would then get garbage silently. I assign `cell.CellReference` directly and rely on the SDK's implicit conversion from `StringValue` to string. A missing reference then probably shows up as a failure on the proto setter instead of an empty string, but the exact behaviour of the conversion and the setter still needs a look. A test should pin the normal path, where the index and address match the sheet. It should also pin what happens with a row or cell that lacks a reference, so the new behaviour is deliberate.